The memory service's log-model actions are stubs. GetLogModel always returns the placeholder "Sample String". SetLogModel discards what it is given, and StartModelLog and StopModelLog do nothing. A client should be able to define a log model for a key as a comma-separated list of properties and read that definition back. Starting the model should begin logging those properties, and stopping it should end the logging. Property changes made after the stop must no longer appear in the property log.

Right now MemoryService_GetLogModel returns a hard-coded "Sample String" no matter which key is asked for. MemoryService_SetLogModel, MemoryService_StartModelLog and MemoryService_StopModelLog only write to the console. Nothing is stored, so a model can't be read back or acted on. The device already tracks which properties get logged through m_logvariables, and there is a MemoryService_LogProperty entry point.

I'll keep the models per key in a dictionary field, initialised up front so it is never null. Set overwrites the entry. Get returns the stored string, or an empty string for an unknown key instead of a placeholder. To start a model I'll hand the stored property list to MemoryService_LogProperty rather than edit m_logvariables directly. That keeps one path for enabling logging. I'm assuming LogProperty accepts a comma-separated list, and that still needs a check. I'm passing 0 as its third argument, and I should confirm what that value means there. Stopping works the other way: I copy m_logvariables into a list, remove each property in the model's list, and write the array back. I skip this when m_logvariables is null or the key is unknown. Start and stop on an unknown key just do nothing.

There are edge cases. Splitting on commas doesn't trim spaces, so "colour, room" would fail to match "room". Stopping also removes a property that was being logged independently of the model, which I accept for now. The test should set a model, read it back unchanged, start it, change a property, stop, and change it again. Then it checks that RetrievePropertyLog contains only the value written before the stop.